Many of the VertragMain UI tests open a contract the same way. Each one finds the dgVertrag grid, moves the current cell onto the contract's row, pumps messages, and looks up the ucVertragDetail panel. This takes four dense lines per test, copied across several test classes, and the copies have started to drift: some pick by id with Single, one used First, others just take row 0. The step should be one shared, uniform way of selecting a contract and getting its detail panel. Tests would then read as intent, and a change to how selection works would touch one place.

Right now each test that needs the detail panel repeats the same sequence. It calls Own(Of DataGridView)(main, "dgVertrag"). It sets grid.CurrentCell to the first visible cell of a row, then calls Application.DoEvents(). Finally it runs main.Controls.Find("ucVertragDetail", True).OfType(Of ucVertragDetail)().Single(). In this file it appears five times, with ids 1, 2, 3, 5 and 4. Elsewhere it appears with grid.Rows(0). DetailStartTests even has its own private SelectContract, which matches with First rather than Single. It also has its own Start that builds a Form and a PlugInManager by hand.

The need is consolidation. The row-selection idiom is the part that actually matters for behaviour: setting CurrentCell is what stands in for a user click, and DoEvents lets the selection-changed handlers populate the detail. It belongs next to StartVertragMain, Own and Find in the HostStart module, so every test class gets it for free. I'll add a public function there that takes the VertragMain and an optional id. With no id it takes the first row, which covers the option/obligation, contact and save tests that only ever insert one contract. With an id it uses Single on colAutoID, so a missing or duplicated id fails loudly instead of silently selecting something else. It returns the detail panel, since every caller wants it next.

I considered returning the grid or keeping a Sub like SelectContract. But every call site immediately does the Find for ucVertragDetail, so returning the panel removes the most lines. The panel is found through Single each time. Calling the function a second time on the same main therefore returns the same instance, and DetailStartTests can just call OpenContract(main, 2) and keep using its existing detail variable. I'm using -1 as the "no id" default. Contract ids in these fixtures are positive, so that sentinel is safe in practice. An Integer? would be more explicit, but the optional int reads more simply at the call sites.

Edge cases are few. The first-visible-cell lookup stays as it was, so hidden columns like colAutoID don't break CurrentCell assignment. Rows(0) with no id throws if the grid is empty, the same as the old code did. Switching DetailStartTests from First to Single tightens it slightly. Its fixture inserts distinct ids, so that should be fine, though I'll check the Insert script to be sure.

Beyond this file, I'll replace the copies in OptionObligationTests' Detail helper and in the other helpers that returned the panel. I'll also replace the two inline copies in the save tests. DetailStartTests loses its private SelectContract and its hand-built Form/PlugInManager Start. It goes through StartVertragMain(1) instead, which lets me drop its TORTERIO imports and use db.Scalar for the count. The assertions in every test stay untouched.

No new test is needed, since the helper is exercised by every test that calls it. What should pin it down is that the existing assertions still pass unchanged. For example, AZ-1 then AZ-2 after reselecting in DetailStartTests, and the five ucPreishistorie controls for contract 1 here. That shows the shared helper selects exactly the row the inline code did.